The shader code view's margin gets repainted more times each time shader code is shown, because its paint handler piles up a new subscription on every refresh. Showing code should leave exactly one active margin-paint handler however often the view refreshes.

Whenever m_ShaderCode is non-null, the refresh method subscribes m_SyntaxEditor_UserMarginPaint to m_syntaxEditor.UserMarginPaint without checking whether it is already attached. Every refresh that shows code therefore adds another subscription, and the margin is painted once per subscription. That wastes work and can also produce doubled drawing. The empty-panel branch unsubscribes only once, so after several code refreshes, switching to no shader still leaves stale handlers behind.

The simplest fix is to unsubscribe just before subscribing. Removing a delegate that is not attached does nothing in C#, so this is safe on the first call. With at most one subscription, the single unsubscribe in the else branch becomes enough, and I'll update its comment to match. A boolean "already subscribed" flag would also work, but it adds state that could drift out of sync with the event. A test should refresh with code several times and check that one margin paint fires the handler exactly once. After switching to a null shader, it should check that the handler does not fire at all.